The mail tests only prove that a "started following you" email gets sent. Nothing checks that a comment on someone's post or a direct message produces a notification email with the right subject and body. Nothing checks the daily digest either: it should be empty before anything happens and later list the day's activity under a subject naming the user and the date. A regression in any of these would go unnoticed.

The existing follow test already sets up the pattern I need. It creates users with TestBackend.CreateUser, routes mail through _smtp with TestBackend.UseSmtp, and checks the subject and body of the captured message. I'll reuse that rather than build new fixtures. One test method covering the full flow fits well, because the digest only makes sense after the comment and the message exist. Splitting it into separate tests would mean rebuilding that state each time. Ann shares a post via activities.ShareText. Right away, a DailyDigest for Ann should report no items. Then Bob signs in and comments, and after TestBackend.SendQueuedMail there should be exactly one message, subject "Bob Stone commented on your post", with the comment text in the body.

For the direct message I go through feeds.GetConversation and feeds.Notify with a freshly created message. Since the comment mail is still in _smtp, I check Messages.Last() rather than Single(). Finally the digest should have items. Its subject should be "Ann Lee's Pulse digest for " plus DateTime.Now in the "D" format, and its body should mention the comment. The assertions depend on the local date, so a run that crosses midnight could fail. That's acceptable for now. I still need to confirm that the digest includes comments under that wording.